The time-period filter values in IDDatabase.TimePeriodFilterSettings are being renamed so each one says what it selects: the rolling last day, last week and last month, all events, and a custom range. The day, week, month and "all" link-click handlers in this control still assign the old names. They need to use the new ones so the control compiles and behaves exactly as it does today.

In this control, linkLabelDay_LinkClicked, linkLabelWeek_LinkClicked, linkLabelMonth_LinkClicked and linkLabelAll_LinkClicked each set this.TimePeriodFilterSetting to Day, Week, Month or All. The enum is being renamed to LastDay, LastWeek, LastMonth and AllEvents. Once that happens, these assignments no longer refer to existing members and the build breaks. The fix is a straight rename in each handler, with no change to the logic. I keep the this.-qualified form and leave the custom handler alone here, since it falls outside the lines I'm touching.

The same rename has to reach every place that uses these values. That includes the switch statements in the TimePeriodFilterSetting setters that colour the link labels and enable or disable the date panels, and any field initialised to Day. Another control uses AllRecords and Period, so those map to AllEvents and Custom, and the mapping is not always one-to-one. I probably also need to check the database layer that turns these values into date ranges. A test should confirm that each link click selects the same period and the same highlighting as before.